The Revit export code in the RebroLink commands does not build. It calls the hidden accessor methods of indexed properties directly: get_Item on the colour table, get_FloorHeight on the floor height setting, and get_BunruiGroup on the aggregate infos. C# rejects these calls. The export needs to compile again, and the layer pen colours, the space heights and the aggregate group lookups must behave exactly as they do now.

In three places this file reaches an indexed property through its accessor method. When a layer's pen colour is a valid index, it reads Application.Colors.get_Item(layer.PenColor). When boundingDepth is near zero, it sets the space's Z and height from setting.get_FloorHeight on the first floor and on FloorCount - 1. It also looks up an AggregateInfosGroup with get_BunruiGroup(bunruiKey, groupKey). The C# compiler does not allow an accessor to be called explicitly, so each of these is a build error. The fix is to use the indexer instead: Colors[...], setting[...] and AggregateInfos[bunruiKey, groupKey]. I assume each type exposes these as its default indexer with the same parameters, which I still need to confirm for the two-key one on AggregateInfos. Renaming the call sites to some other method would not work, because no such plain methods exist to call.

The guards around these calls stay as they are. IsEnableIndex still runs before the colour lookup, and the null check on aggGroup still handles a group that is not found. The floor arithmetic keeps the same indices, so the space still spans from the first floor height to the last. I should search the rest of the project for other get_ accessor calls, since nearby files are getting similar fixes. A full build is the real check. A behavioural test should pin the pen colour ARGB, the space height when bounding depth is zero, and the group lookup.